When a search request fails or the service returns nothing usable, for example because the token is refused, the search box stays disabled. The user cannot search again without restarting. After a failed search the box should be usable again straight away.

The response handler runs on a worker thread. When `GetJsonResponse` returns null it simply returns. The comment above that early return even records that this leaves the search box disabled. Only the path that receives results gives the box back, inside the `ucSearchResults.Invoke` block. So a refused token logs "Invalid token" and leaves the list empty, but it also leaves `ucSearchBox` dead.

On the null path I want to do what the success path does: set `ucSearchBox.Enabled = true` and call `SearchComplete()`. Because this is a worker thread, both calls have to be marshalled through `ucSearchBox.Invoke`. The list should stay as it was. I am keeping the early return rather than merging the null case into the results block, so that the results code never sees a null response.

The comments need rewording to fit the new behaviour. The refused-token test should go further than "empty list and logged". It should restart the service with a valid randomizer, search again, and check that results come back.